The lane width of 0.45 is written out as a bare literal in several gameplay scripts. The sky coin line uses it for its timing and its x offsets, and the movable obstacle uses it when it lines up with the player's lane. If the lane spacing ever changes, these copies can drift apart, and coins or obstacles end up between lanes. The lane width should come from one shared source that all of these use.

Right now SoftCurrencySkyLine hard-codes .45f in three places. Start divides it by laneSwitchSpeed to get modulusDuration, which in turn sets how many increments fit in flyPowerupDuration. The offset loop multiplies each lane index by .45f to get x. When two consecutive sky lane points differ, it also inserts a midpoint, which is the average of the two indices times .45f. The comment there even admits that 0.45 "is also the lane width here". MovableObstacle repeats the same literal when it computes targetPosition.x from the player's currentLane. Each place is an independent copy of what is really a grid property, so I'll expose it as WayPointGrid.laneWidth and reference it everywhere. WayPointGrid already owns the waypoint layout, which makes it a better home than a per-script field or a config value that each script reads separately.

The behaviour should stay identical as long as laneWidth is 0.45. The midpoint logic and the cast of lane enums to int stay the same, so negative lane indices still give negative x. The old example in the Start comment, "10 / 0.45", bakes in the number, so I'll reword it in terms of lane switch speed. The MovableObstacle comment's example needs the same kind of fix. Other scripts probably carry the same literal and are worth a search. A test should check two things: that sky line offsets equal the lane index times laneWidth, with midpoints on lane changes, and that the obstacle's target x matches the player's lane position.